The collection screens in CM.UI no longer build against the shared main library. Their localization code reads the current culture through an unqualified SharedVariables, and their error handlers show exception messages with the Ok dialog kind of msgboxLORVATRO. Neither matches what the main library now offers. I want the collection control and its two related forms (frmZbierka2 and frmZbierkaZoznam) to compile again. They should still take their label and button texts from the CM.UI.cmUI resources in the user's chosen culture, and any error should appear as an informational message box.

Today the collection control builds a ResourceManager for "CM.UI.cmUI" and fills lblKv, lblValid, lblPocet, lblAktualPrice, lblPrice, lblDate, lblPreviousOwner, lblCountr, lblPozn and lblInfo by calling GetString with SharedVariables.Culture. frmZbierka2 and frmZbierkaZoznam do the same for their captions and titles. If a lookup throws, the catch passes ex.Message to MAIN.UI.MessageBox.Show with msgboxLORVATRO.dlg.Ok, and the Slovak designer texts stay in place. Two other catch blocks further down the control use the same call.

The plain name SharedVariables probably no longer resolves from inside CM.UI. The shared settings appear to live under MAIN.VAR. Either that namespace isn't imported here, or an import would make the name ambiguous with something else. My fix is to write MAIN.VAR.SharedVariables.Culture in full at every call site. A using directive would be shorter, but the file already refers to MAIN.UI.MessageBox by its full name, and the full name avoids any clash with a similarly named type elsewhere. The dlg.Ok value is probably no longer valid on msgboxLORVATRO. These handlers only report an error to the user, so dlg.information fits best. I'm not choosing a value that asks a question, since nothing here acts on the user's answer.

The culture value itself stays the same; only the path to it changes. The fallback behaviour also stays: a missing resource set still ends up in the catch, and the designer texts remain. I need to change all three catch blocks in the control the same way, otherwise the file still won't compile. I also need to update both forms. Other files in CM.UI probably use the bare SharedVariables name or dlg.Ok too, so I should search the whole project for both before I treat this as finished.

The compiler is the first check. Beyond that, a test should open the collection control and both forms with a non-Slovak culture set in MAIN.VAR.SharedVariables.Culture. It should confirm that the labels, the button captions and the window titles come from the cmUI resources. A second case should remove or break the resource lookup and check two things: an information-style message box appears with the exception text, and the designer's Slovak labels are left unchanged.